Building the MyResident views shows compiler warnings about exception variables that are never used and locals that only hold a value for a moment. The warnings bury real problems. The code should compile without them in this page and its sibling pages, and behave exactly as before.

In this page, SearchinListView0_TextChanged declares a local `list` ahead of the branches. The empty-text branch assigns MemberMstData to it only to pass it straight on to ListVehicleOwner.ItemsSource. I can assign MemberMstData directly and declare `var list` inside the filtering branch, where the Where query is built. The picType and picCompany loaders end in `catch (Exception ex)` with empty bodies. That gives the unused-variable warning, so dropping the name and keeping `catch (Exception)` removes it without changing what gets caught. The filter condition itself stays untouched. It still upper-cases the input and calls membername.ToUpper(), and a null membername would still throw as it does now.

The sibling pages have the same pattern. There are throwaway locals before assigning ItemsSource, unused catch variables, dead `_ = e.SelectedItem` and `var item = e.SelectedItem` lines, and string literals compared to Device.RuntimePlatform that read better as Device.Android. I'm cleaning those the same way. There is nothing new to test. A quick check should confirm that clearing the search box restores the full list and that typing still filters it as before.